On Linux under Mono, the tabs of this form ("En esta computadora" and "Nube e historial") come up disabled when the form opens as a dialog, and nothing inside them responds. Both embedded views need to be usable there, just as they already are on Windows.

Today the constructor builds the two child forms, `local` and `cloud`. Add sets each one to TopLevel false, drops its border, docks it to fill its TabPage and then calls child.Show() on the spot. That means both children are already visible before this form's own dialog starts. When a modal dialog begins, Mono disables every form that is visible at that moment. It does this even to non-top-level forms embedded inside the dialog itself. So the two tab contents end up disabled.

My fix is to take the Show out of Add and show both children from this form's Load event, which runs after the dialog is already running. The `TopLevel` comment in Add has to lose its "shown last" sentence, and I'll leave a note at the Load handler explaining why the call is there. The children now load while embedded, so any code that sizes a form to the monitor probably needs to skip forms that are not top-level. AjustarAlMonitor is getting that guard. A test should check that both tabs are enabled and respond to input when the form is opened with ShowDialog under Mono.